An object saved into a page's YAML header does not reliably come back the same when read. Text holding an apostrophe and list properties are the likely failure points. Whether it is stored on a folder or on a single file location, reading it back should give the same values that were written, so header data survives a save.

There are two entry points for keeping an object in a header: the folder extensions SaveObject and ReadObject(Of T) on a DirectoryInfo, and the module functions on ValmeZo.ExtensionesDeFileLocation for a FileLocation. They probably write through different serialization paths, which is why I want both checked. The round-trip probably breaks because header values are not escaped or parsed the way they were written. A string like "It's here" needs its quote handled in YAML, and a List(Of String) has to come back as a sequence, not as one scalar or nothing. I still need to look at how each path builds and reads the header to find the actual mismatch. I will fix it at the shared serialization layer rather than patching each caller, so the two paths cannot drift apart again.

The test builds a small class with a Title and a list of Tags and works in a fresh temporary folder. It saves and reads through the folder path, then through a FileLocation on "page.md" in that folder, and asserts the title and both tags each time. The apostrophe and the two-item list are the edge cases it pins down. A Finally block deletes the folder so the run leaves nothing behind.